Computing the onboard overtime amount throws a null reference error when the cost split-up list has no OvertimeOnboard or OvertimeOnboardImplicitRates entry. A missing code should count as zero so the product becomes zero, as the comment already says, and budget calculation continues.

Right now overTimeAmount calls FirstOrDefault on ctsCode with a predicate and then reads .Cost from the result. When no entry matches a code, FirstOrDefault returns null, and reading .Cost throws before the ?? 0.00M fallback applies. So the null-coalescing only covers an entry that exists with a null Cost, not a missing code. The comment says both cases should count as zero. I could use the null-conditional operator (?.Cost), but I'll filter with Where, project to Cost with Select, then call FirstOrDefault. That gives a nullable Cost, or null when nothing matches, and the existing ?? 0.00M handles both cases the same way. This assumes Cost is a nullable decimal, which the existing ?? already suggests.

This leaves alone the First calls on CrewWages for OVERTIME_TOTAL and the overlap cells. Those still throw when a cell is missing, and that is outside this task. A test should cover ctsCode with one or both codes missing, a present code with a null Cost, and both codes present. It should check that the OVERTIME_TOTAL cell gets 0 in the first two cases and the product in the third.